The simulated phone offers no way to do a pull-to-refresh on a list. Tests and the console host therefore cannot check that a pull fetches new tickets, or that offline the tickets come from the device. The phone should support a pull gesture on whatever list is on screen, and the console should offer a `refresh` command.

ScreenText walks the visual tree and collects what a user can act on: Tappables, the Inputs with the names they answer to, and the items of an ItemsView. A RefreshView is not one of its cases, so nothing remembers it. There is then nothing the phone could set IsRefreshing on. I'll add a nullable Refreshable field and a RefreshView case that records the view. That case must break, not return, so the walk still descends into the list inside it and its items keep being read. Phone.Refresh can then build a fresh ScreenText, set IsRefreshing to true on that view, and throw "nothing to pull" when the screen has none.

If a screen holds several RefreshViews, the last one reached wins. That seems acceptable, since screens normally have one. I haven't checked whether popups, which ScreenText handles first, ever contain a RefreshView; that still needs a look. The tests should cover three things: new tickets appear only after a pull, an offline pull still shows the tickets kept on the device, and after 31 days offline the pull shows the "Internetverbindung notwendig" popup instead.